The splash screen only shows a custom manufacturer logo if one is found as a file in the data folder, but logos received from the server during GUI customisation never end up there. Brand logos from the server should appear on the splash screen in both light and dark mode.

Today SplashScreen picks "customlargelogodark.png" or "customlargelogo.png" depending on darkMode and shows it only if File.Exists finds it under a.DataFolder. MwProxy.CustomizeGuiAsync receives "manufacturer_logo_light" in its reply but puts it into a registry value instead. As far as I can tell, nothing writes these PNG files, so the check fails and no custom logo appears. I'd rather have CustomizeGuiAsync write the logo bytes into those files with WriteAllBytesOrDelete, as it already does for the colour files, than make the splash screen read image bytes from the registry.

Both sides must use the same names, so I'll make the two names public constants on SplashScreen and use them in both places. That way a rename can't break the link without anyone noticing. The registry block in CustomizeGuiAsync will no longer hold logos and needs rework. If a reply has no logo key, the old file should probably be deleted so a stale logo doesn't stay. A test should check that both files are written with the reply's bytes, that they are removed when the keys are missing, and that dark mode picks the dark file.